The voice-change and voice-call target handlers (`Vuforia.VoiceChangeTDHandler` and `Vuforia.VoiceCallTEHandler`) have no tests. Nothing checks that they send the right request to the Android host when a target is found or lost. Nothing checks that a voice-change target ends up playing the recorded clip, or that a voice-call target shows only the child whose name was spoken.

I want end-to-end tests in the existing style that cover the whole found, host reply and lost cycle for both handlers. Their behaviour depends on a host protocol that is easy to break without anyone noticing.

This test class already drives a scripted run through `Open`. Each test gives a target definition, optionally a dataset entry, then sends commands like "found", "wait", "send" and "dump" through `r.Do`, and checks the printed output. The earlier tests stop at checks such as "Lion [off]" after a dump. The two voice handlers are probably wired in already, since this is the only file that changes. How they talk to the host still needs a look, so the tests should state the expected host messages exactly and let any gap show up as a failure.

For the voice-change case, I build a "Duck" target with an augmentation bundle under "pkg". The bundle's model carries an `AudioSource` with a short "quack" clip. After "found Duck" the host should get message 1010 with the game object name, the path "pkg" and audio name "Duck", and the model should show as on. The tricky part is timing. I create "pkg/Duck.wav" only after the request, as if the host had recorded it, then send `doneChangeAudio`. After that the dump of the last state should show the `AudioSource` playing "Duck" instead of "quack", next to `ModelSingleTap` and `FingerEvent`. On "lost Duck" I expect 1011 with empty data and the model off.

For the voice-call case, a "Zoo" target has children "Cat" and "Dog" and `callNames` of cat and dog. On found, the host should get 1020 with the object name and a userwords payload. I only assert the prefix up to the `"userword"` key. The rest is JSON with escaped double quotes whose exact layout I do not want to freeze. Then I send `onSpeechResults` with "a big dog". The name sits inside a longer phrase, so the test pins down that matching finds the word in a sentence, not only an exact match. Dog must be on and Cat must stay off. Lost sends 1021 with empty data and turns Dog off.

I slice the output at the last "dump>" wherever earlier dumps in the same run could hold a stale "[on]" or "[off]". I prefer this whole-run harness to unit-testing the handlers in isolation. The messages go through the host bridge and the clip swap depends on files on disk, and only a full run exercises both together.